Skill gain rows always pop up on the HUD when the local player levels a skill, and players can't turn them off. Add a setting that hides these gain rows when disabled, while keeping them on by default, so people who find the popups noisy can silence them.

Right now a local skill raise always puts a "skill:<name>" row into HudPickup.Shown, and the existing test only checks that the row appears. I want a config value, read through Start.Get<bool>("show_skill_gains"), to gate this. The check should probably sit where the raise hands the row to the HUD, not deeper in HudPickup. That way the HUD stays a plain display, and other pickup rows are unaffected.

The test should pin down both states on the same player. Clear HudPickup.Shown and set the value to false. A RaiseSkill on Swords must then leave Shown empty. Flip the value to true and raise again by a different amount, and the Swords row must appear. Because the value is read live, toggling it mid-session takes effect right away. I'll rename the test to say the row shows only while gains are shown.